The "TotalStar" leaderboard total comes out wrong. ReportStarScore counts stages from 0 and stops one short of the last cleared stage. So the most recently cleared stage's stars are never counted, and a nonexistent stage 0 is read. Players should see the real sum of their best stars across cleared stages.

ReportStarScore runs i from 0 while i is less than lastClearStageNumberSaver.GetValue(), summing RateStarLoad(i). The stage numbering elsewhere probably starts at 1. GetBonusJam, for example, asks TutorialRRateStarLoad(_i + 1) for the first tutorial stage, which suggests stars are keyed by 1-based stage number. If so, the loop wrongly reads stage 0 and leaves out the last cleared stage. That last stage is usually the one whose clear just triggered the report, so the board lags by exactly the stage the player cares about.

I would rather shift the bounds to 1 through the last cleared value, inclusive, than keep the 0-based loop and add one inside RateStarLoad. Other callers of RateStarLoad may already pass real stage numbers. When nothing is cleared, the loop simply reports 0.

I still need to check that RateStarLoad's keys really are 1-based and that nothing else depends on the old range. A test should clear stages 1..n with known star counts and expect their exact sum, including stage n.